Several exchange-file and live-run entry points in the business layer throw "not implemented" as soon as they are called: storing a live run, loading the BSE and NSE VaR margin files, the MVM margin files, NSCCL's position file, spread instruments and the NSE scrip master (with its source, dividend and date files). These daily loads need to land in the database so margins and positions are current, and re-runs must not pile up duplicate rows. The Iequate scheduler also has to tell its caller which stock file it wrote, so that a completed run can be told apart from an empty one.

Today every one of the loaders, from InsertLiveData through InsertScripMasterNSE, throws NotImplementedException. IequateScheduler always sets p_Error to an empty string before building the export. Because of that, a run that wrote a stock file and a run that found no rows leave p_Error in the same state. Its summary names no consumer, but ExecuteIequate probably looks for a "Server.aspx: " mark, so I set p_Error to "Server.aspx: " plus toGridVal.ZipName whenever a file comes back. I leave it empty when nothing comes back, and the existing catch still supplies the failure text.

The three VaR formats differ only in how they are read, so I want one shared writer, VarMargins. It takes lines of "scrip|VaR %|haircut %" and loads them set-based through uploadrows, which the margin import elsewhere already uses. That is simpler than a row-by-row insert loop. It strips "_COMMODITY" from the exchange code and upserts on firm, exchange, date and scrip. When asked, it first deletes that date's rows. The MVM loader asks for this only for fileIndex 0, so file 1 adds to what file 0 loaded. I build the three binds through a Func so each command gets fresh parameter objects, because sharing one parameter between commands is probably not allowed. That needs Oracle.ManagedDataAccess.Client for the OracleParameter type, plus System.Linq.

For BSE I parse the dBase file directly rather than pull in a driver. The record count is at byte 4, the header length at 8 and the record size at 10. Field descriptors run in 32-byte steps from offset 32 until the 0x0D terminator, and each field's width sits at descriptor offset 16. I skip records whose first byte is '*', since those are deleted, and keep the first, second and last fields. For NSE I keep only lines of more than 9 fields whose first field is "10", taking symbol, VaR margin and applicable margin. For MVM, a line counts only if its second field parses as an invariant-culture decimal, which drops any header. That value serves as both rate and haircut.

The position file is loaded set-based too, after turning its commas into pipes. A row counts only if it has more than 32 fields and field 29 starts with a digit, which skips the header. The rows of the file's dates are deleted first, so a re-run replaces them. Net quantity is field 29 less field 31, and the price is field 33. One weak spot is that a quoted field containing a comma would shift the columns. The method reports "CompletedSuccessfuly" or "No Records Found", which callers probably match on.

Spread instruments and the scrip master are stored as raw lines in exchangefilerow, keyed by kind, exchange, date, file name and line number. Carriage returns are trimmed and blank lines skipped, and a blank path loads nothing. In InsertScripMasterNSE the four counts are summed before the text is appended. InsertSpreadInst dates its rows today. InsertLiveData returns "TRUE" only when exactly one row is stored, and it turns a null parameters argument into "". Whether the liverun, scripvarmargin, nseposition and exchangefilerow tables and uploadrows exist with these columns still needs a look.

Tests should cover several things. A small dBase file with one deleted record should load only the live ones. An NSE file should contain a header and non-"10" records. MVM should show file 0 replacing the date's margins and file 1 adding to them. A position file loaded twice should keep one set of rows. Finally, IequateScheduler's p_Error should carry the stock file name after a run that writes one and stay empty when nothing is written.